The Ea and Gawirond artifacts are meant to give the player more hull and shield. Today they only raise the starting values. As soon as the shield regenerates or takes a hit, or the hull is healed or damaged, the value is clamped back to the ship's base statistics, so the bonus is lost almost immediately. The HP and shield percentages are also computed against the base values, so they can read over 100 at spawn. The artifact bonus should act as a real, lasting increase to the maximum hull and shield for the whole level.

In Awake the current code multiplies playerShip.Statistics.health and .shield by one plus the artifact multiplier for Ea and Gawirond. The results go only into currentHP and currentShieldHP. Every later step compares against the unscaled Statistics values: the shield regen clamp in the update, the shield and hull clamps in the damage path, the cap in AddBonusHp, and the divisors in GetHpPercent and GetShieldPercent. The boosted shield lasts until regen kicks in after timeAfterDamageToRegenShield, and then it snaps down to base. A hit does the same to the hull. The existing comment in Awake even says that any boost above base is lost once clamped, so the behaviour is known, not hidden.

The fix I want is a single source of truth for the ceiling. I'll compute maxHP and maxShieldHP once in Awake, with the same multipliers, and assign them together with the current values. Every clamp and percentage then uses those fields instead of Statistics. One option would be to recompute the multiplier wherever it's needed, or to scale Statistics itself. But the first scatters ArtifactsController calls across hot paths. The second mutates the shared ship statistics, which other code probably reads as base values. Caching two private fields keeps the change local and cheap.

Edge cases. With no artifacts the multiplier is 1, so maxHP equals Statistics.health and behaviour is unchanged. GetShieldPercent now divides by maxShieldHP. If a ship has a shield stat of zero, that is still a division by zero, exactly as it was before, so I'm not changing that. The percentages now top out at 100 for a boosted ship instead of exceeding it. The full-shield regen path still clamps every frame and still fires OnPlayerShieldChanged each frame, so I'll keep the comment that mentions it, reworded to refer to "its maximum". The comment in Awake needs rewriting, because its claim about the boost being lost won't hold anymore.

Other code should get a look. Anything else that reads playerShip.Statistics.health or .shield as "the player's max", such as UI bars, pickups, or other healing code, would still use base values. That would be inconsistent, but it's outside this class's clamps.

The test should set both artifacts to a nonzero level and load a level. It should then let enough time pass for regen and confirm the shield settles at the boosted maximum rather than the base value. Next it should empty the shield and deal a small hit to confirm the hull is clamped against the boosted maximum, ending at boosted health minus the damage. At level 10 that is the 1.1 factor the new test asserts. That pins down that the boost persists through regen and through damage, not just at spawn.